Many tests light a torch by typing the same two commands in a row: pull the left torch, then use it. This boilerplate is repeated in every test file. I want one readable step for "light a torch" so each test says what it means and the sequence is kept in one place.

Right now each test that needs light calls g.command("PULL LEFT TORCH") and then g.command("USE LEFT"). Each of those calls types a line and runs for the default three seconds. The same pair shows up in WorldTests, RuleTests and CommandTests, so the intent is hidden in the mechanics. If the way a torch gets lit ever changes, every copy would need the same edit. I'll add a small lightTorch helper on Game that issues exactly those two commands with the same default timing. That keeps the behaviour identical, so no test's timing or state shifts.

A test-local helper would only be shared within one file. Game is already where command, type and run live, so the helper fits there. Ordering matters. In the combat tests I keep PULL RIGHT SWORD before the torch. In zsave I keep the torch before the sword. The existing assertions stay as they are and serve as the check: litTorch is non-null and the left hand is empty afterward.